A boot test in the game tests builds its own connect token by hand. It writes the user data byte by byte and calls the token factory directly, which pulls netcode types into a file that otherwise doesn't need them. The server job tests already build connect tokens the way a client gets them, but only for "any room" on port 0. The wanted outcome is a single shared way to make connect tokens, including a new custom game on a given port, so token layout lives in one place.

Right now the boot test allocates a buffer of TokenFactory.UserDataBytes and writes into it through a ByteArrayReaderWriter. It writes user id 7, a length of 5, the UTF-8 bytes of "tok-7", a ushort 0, the room id -2, and then the five custom-game bytes 1, 1, 2, 0, 1. It then generates a token for a loopback endpoint at the test's port. ServerJobTests has a private ConnectToken that writes nearly the same layout, with the token length taken from the encoded string. That one is hard-wired to room -1 and an endpoint at port 0. So the two encode the same format separately, and if the format changes one of them will probably drift.

I want to extend ServerJobTests.ConnectToken and make it internal. It gets an optional port that defaults to 0, a roomID that defaults to -1, and a params byte array for the custom-game settings (mode, map, size, privacy, spectators) that goes after the room id. With these defaults, existing callers keep the bytes they send today, as long as writing an empty custom array adds nothing. Its buffer is a literal 256 rather than TokenFactory.UserDataBytes, so it is worth checking that the two agree. Then the boot test calls it with its port, -2 and the five bytes. After that it no longer needs the NetcodeIO.NET usings.

I considered moving the helper to a separate utility class. But ServerJobTests already owns it, and one internal method is enough for now. The test that pins this down is the boot test itself: it must still be handed a working token for a new custom game and boot as before. The server job tests must also keep passing with the default arguments.